When a spool print control is told to use a printer stored for this station, and that printer is no longer installed, the user has no way to recover in place. They need to be told that the printer is missing and offered a choice among the printers that are installed. The chosen printer should become the control's printer. It should also be saved in the VellelioCommerce parameters for this station, under the category and parameter the caller names, so the next run finds a valid printer without asking again.

Today the control takes a default printer through FdDefaultPrinter and reports it back through FdPrinterName. FdSetDefaultPrinterName matches a name using TipoNomeStampanteEnum.UgualeA. If the stored name matches no installed printer, nothing lets the user fix it, and the stale value stays in the parameters. The fix is to let the caller give the control a parameter category and name. When the lookup fails and those are set, the control asks the user whether to pick another printer. It then opens a selection form with a printer combo and a confirm button, applies the choice, and writes it to the Parametri table.

I want the value stored per station rather than per depot, so the row should carry the station and a Deposito of -1, which probably means it is not tied to a depot. The in-memory parameter table in InternalConfiguration needs the audit columns UtenteCreazione, DataCreazione, UtenteModifica and DataModifica. Those are probably needed so the saved row lines up with the real table and gets its creation and modification data filled in. I also still need to check how the write handles an existing row for the same key.

The test drives the whole flow through Operatore. It answers every message with "Sì", and in the form it selects index 0 and presses confirm. It should check that FdSetDefaultPrinterName returns True, that exactly two messages appeared, that FdPrinterName equals the first installed printer, and that a single Parametri row exists for the category, parameter and station, with that printer in ValoreStringa and -1 in Deposito. The parameter name gets a random suffix so repeated runs never collide with leftover rows.